The flange type is named three different ways across the facility panels. This panel uses Full, Normal and Simple. The flange display panel uses Type0, Type1 and Type2. The context panel uses 全, 始端 and 終端. Nothing in any of these names shows which F0/F1/F3 button they belong to, and one panel's comment admits the mismatch. I want the flange values named after their buttons and used the same way in every panel. The bus duct side cover vector and rack cover type fallbacks should also use the enum names that are now current. Maintainers should be able to read any panel without a translation table.

In this panel the flange type getter returns Full when buttonAlignmentF3 is hidden. Otherwise it returns Normal when F1 is checked, Simple when F0 is checked, and Full by default. The setter checks buttons from Normal and Simple. Two other getters have fixed fallbacks. The side cover vector returns BusductSideCoverVectors.DefaultVector for any sizeType other than "バスダクト系". The rack cover type returns RackCoverTypes.Normal when rackCoverTypeComboBox is hidden. The flange display panel spells the same three values Type0, Type1 and Type2, and its own comment warns that F0 maps to Type2 and F3 to Type0. The context panel uses 全, 始端 and 終端. So each panel carries its own private mapping.

The fix is to name the values after the buttons: Flange0 for F0, Flange1 for F1 and Flange3 for F3. Here that means Full becomes Flange3, Normal becomes Flange1 and Simple becomes Flange0. In the display panel Type2 becomes Flange0, Type1 becomes Flange1 and Type0 becomes Flange3. In the context panel 全 becomes Flange0, 始端 becomes Flange1 and 終端 becomes Flange3. I could keep the old names as aliases, but then the three vocabularies would survive and the confusion would stay. Renaming outright lets the compiler find every caller. The side cover fallback moves to BusductSideCoverVectors.Auto, and the hidden-box fallback moves to RackCoverTypes.None. I still need to check whether RackCoverTypes.None is simply the new name of Normal or a different member. If it is a different member, hidden cover boxes will start returning a different value.

Behaviour should not change. F3 stays the fallback in every panel. Both panels that restore the flange type from Parameters.GetEnum still default to the F3 value. Saved parameters are probably stored by enum name, so a value saved under an old name may no longer parse and would fall back to the F3 default. That needs a look, possibly with a migration. The comments here that say "always Full" and "always Normal" will no longer match the names. The comment in the display panel about the mismatch will also be out of date.

Other panels and entity code that use FlangeTypeFlag, BusductSideCoverVectors or RackCoverTypes must move to the new names. The enum definitions themselves have to change too. Tests should check three things. Each button maps to its matching FlangeN value in all three panels, in both directions. A hidden F3 button still yields the F3 value. A non-bus-duct size type and a hidden cover box return Auto and None without reading their combo boxes.